The coaster tests simulate touches by reaching into InputSystem's private static handler fields with reflection and invoking them directly. This duplicates touch plumbing that the shared park test harness probably already has. Touches should go through the shared harness so that every test drives input the same way.

Right now the static Touch helper in these coaster tests looks up a private static field on InputSystem by name with BindingFlags.Static | BindingFlags.NonPublic. It casts the value to Delegate and calls DynamicInvoke with the screen points converted to Vector2. That ties this test class to InputSystem's private layout. If the field name or signature changes, the tests fail with a null reference or an invocation error, not a clear message. InThePark already runs these scenarios, so I want it to own the touch plumbing too. The helper then just forwards the handler name and the converted points to InThePark.Touch.

I keep the Vector3-to-Vector2 projection here, because callers like DragTrackEnd pass screen positions as Vector3. I still need to check that InThePark.Touch exists with a (string, object[]) shape, and whether other tests have their own reflection copy worth moving over. The existing coaster runs, such as ACoasterIsBuiltTestRunAndLeft, should behave exactly as before.